The zip and city lookup behind the address fields reads its answers wrongly whenever a string value contains a JSON escape. An escaped quote cuts the place name short and throws off the rest of the read. A \u sequence, such as the one standing for "ü" in "Zürich", comes through as literal text. Strings in the answer should be read as JSON defines them, so that place names show correctly. A test should cover this.

The JSON parser in GeoInfo reads a string value by taking everything from the opening quote up to the next '"' with IndexOf, and it decodes nothing. An escaped quote inside a value such as "Saint-Luc \"Tignousa\"" therefore ends the string early, and the parser goes on reading from the wrong place. Escapes like \u00fc are kept as raw text. I want the scan to look for either '"' or '\\' with IndexOfAny and to build the value in a StringBuilder. It copies the plain run up to each backslash, then decodes the escape: b, f, n, r and t give the control characters, u reads four hex digits, and any other escaped character, which covers '"', '\\' and '/', stands for itself. The loop ends at the first unescaped quote. Decoding while scanning fixes both faults at once. Finding the closing quote first and decoding afterwards would still need the same escape-aware scan.

The case of a missing closing quote keeps its current behaviour: IndexOfAny gives -1 and the read throws. The handling of the comma after the value stays as it is. The parser is internal, so the test reaches JsonParser.Parse by reflection through the assembly of JsonStringValueNode. It should check that an escaped quote and a \u escape decode correctly, and that the value after them, "CH", is still read in the right place.